The repository base for PhSync entities builds its hand-written SQL column names with nameof on a type called Entity, and that reference no longer fits the current model types, so this file no longer lines up with the rest of the project. The repository's SQL should name its columns through the types that actually own those members now. The generated queries must stay exactly the same, so that upsert by Id or PhId, reading Id/PhId pairs and soft-deleting keep working against existing tables.

Three places in this repository build SQL with nameof on Entity: the lookup that decides between Insert and update (by Id with SingleOrDefault, or by PhId with LIMIT 1 and FirstOrDefault), GetIdPhIdHoldersOfAllEntities, and SetAsDeleted, which sets IsDeleted to 1 for a given Id. The stock item repository in the same round already names Id through EntityBase, and a namespace ralsaLio.Constants.Entity is being introduced. So the bare name Entity is probably ambiguous or gone here, and these references need to point somewhere stable.

I will name Id through EntityBase, like the stock item repository does for its temp table, and take IsDeleted from IPhSync, next to PhId, which already comes from that interface. This keeps each column tied to the type that declares it for PhSync entities. I still need to check that IPhSync really declares IsDeleted. I could instead use the new string constants for column names, but their Columns class has no IsDeleted entry. Keeping nameof also keeps the compiler checking renames, so I stay with it for this repository.

nameof only gives the simple member name, so the SQL text should stay "Id", "PhId" and "IsDeleted" as before. Nothing about the queries changes: SingleOrDefault by Id still assumes Id is unique, and the PhId path still tolerates duplicates. Other files that still use Entity probably need the same fix. A test should create the repository for a PhSync entity and check that upsert by Id and by PhId, GetIdPhIdHoldersOfAllEntities and SetAsDeleted behave as before. In particular, SetAsDeleted should set IsDeleted to 1 on exactly the row with the given Id.